The SM9 P-256 field arithmetic and its field element and curve classes are hard to read. Locals and parameters carry names like num, num2, array, b, bi, ecfe, ecfe1, i1, i2, c, d and e. These say nothing about their role. In Montgomery reduction and exponentiation that makes it hard to follow which value is the carry, the reduction multiplier or the base. Some redundant casts add noise too. I want these names to describe what each value is. Behaviour must stay exactly the same, so that reviewers can check the arithmetic against its comments without decoding every variable first.

Today the field class does its arithmetic correctly, but the names hide what it is doing. The exponentiation routine keeps the base in b and the bit index in num. square and multiply write their 16-word product into array. add and subtract hold the carry or borrow in num. montReduce uses num through num6 for the current word, the constant N0, the per-round multiplier, the running carry and the partial sums. Its comments talk about a carry pushed up to word 16 and a multiplier m, yet no variable is called carry or m. That gap is the whole problem: you have to map numbered locals onto the comments by hand.

I will rename these locals throughout. The exponent loop gets baseValue and bit. The product buffers become product, and the zero-padded buffer in toBigInteger becomes padded. The add and subtract results become carry and borrow. In montReduce the locals become xi, n0, m, carry and sum. The two sibling carry loops both use sum as a block-local name, which C# allows because the two scopes do not overlap. fromBigInteger takes x and returns z, which matches the x/z convention the other methods here already use.

While I am in there I will drop the (int) casts on values that are already int, such as x[i], SM9P256V1Field.N0 and P[j]. Masking with 0xFFFFFFFFu still widens to long, so the unsigned-word semantics stay as they are. I will also drop the cast on the results of Nat256.add and Nat256.sub. Those probably return int already, but I should confirm that before relying on it, because the code has to compile without the cast.

The other option I considered was a deeper cleanup: reshaping the while loops into for loops, or restructuring montReduce. I am not doing that. The point is to make the existing logic readable while guaranteeing it is untouched, and a pure rename is easy to review line by line. The odd bit += -1 decrement and the LineNumberTable attributes stay exactly as they are.

The same treatment applies to the neighbouring classes, for consistency. In the field element class the constructor argument becomes value and the ecfe parameters become other. divide's scratch buffer becomes z, and the equals cast target becomes other. In the curve class, fromBigInteger takes x, supportsCoordinateSystem takes coordinateSystem, and createRawPoint takes x, y and zs. The lookup-table builder uses points, offset, length, table, pos and i, and the table constructor takes ownerCurve, tableSize and tableData. Renaming parameters on public overrides changes nothing for positional callers. Anyone using C# named arguments against these exact names would break, though, so that still needs a look across the project.

Since nothing should change in behaviour, tests should pin existing results rather than new ones. A fromBigInteger/toBigInteger round trip should hold for 0, 1 and Q−1. add should wrap correctly when the sum reaches or exceeds Q, and subtract should add Q back when x < y. multiply and square should agree with BigInteger modular results on random inputs. The exponent routine should match modPow. The element constructor should still reject null, negative and out-of-range values with the same message. A lookup table built from normalized points should return the same coordinates.